When I clear a frame that holds the only committed region, the model should end up empty and no longer registered with recognition. The selections for that frame should be gone and marked invalid. Today, deleting the last committed outline still tries to regenerate and re-register a model that has no regions left.

DeleteActiveSelection only touches the engine for a committed outline. It removes the model from recognition under modelId and takes the region out of the SEModel with Learning.RemoveFromModel. Then it always goes on to generalize if the model is not generalized, and after that it re-registers. That is the problem for the last region. The model is now empty, so generalizing or registering it makes no sense and probably fails. So I check model.IsEmpty right after RemoveFromModel. If it is empty, I remove the selection, activate the first remaining selection and return early. That leaves the model unregistered. I put the check in this method because ClearFrame presumably goes through it, rather than handling emptiness separately in LearnTask. I also update the doc comment to say that re-registration happens only if regions remain.

The test builds a two-frame learn task and adds one committed selection on frame 0. It switches to frame 1 and back so the outline is committed, and asserts that. It then calls ClearFrame. After that it checks that the model is empty, that the selections are empty and invalid, and that recognition has no model ids left.